The status bar subscribes to static player-model and objective events when it is set up, but it never unsubscribes. After a status bar is destroyed, for example on a scene change, those static events still point at it. Later coin, diamond, point, XP, sync or objective updates then reach a dead object. A destroyed status bar should stop receiving these updates.

During setup, StatusBar adds its handlers to static delegates: updateCoinDelegate, updateDiamondDelegate, updatePointDelegate, updateXPDelegate and playerModelSyncedDelegate on PlayerModel, plus completeObjectiveDelegate on ObjectiveInfo. The comment there even says nothing unsubscribes. Because these delegates are static, they outlive the scene. They keep the destroyed MonoBehaviour reachable, and they go on invoking handlers that probably touch UI objects that are gone. When the status bar is recreated, stale subscriptions build up next to the new ones.

The lifetime of the subscription should match the object, so I'll remove each static handler in OnDestroy, which mirrors exactly what setup adds, and update the comment to match. OnDisable would also unsubscribe when the bar is only hidden, which changes behaviour. The button ButtonPressedEvent handlers sit on instance objects that probably go away along with the status bar, so I'm leaving them alone. Removing a handler that was never added is harmless, so the case where setup never ran needs no guard. A test should create and destroy a status bar, then fire each static delegate and check that no handler on the destroyed instance runs.